The Style API is moving to one consistent naming for the font handle returned by GetFont and for the background-colour accessor. The control wrappers in this file still use the old names, and other files use a different old name for the same font handle. Code built against the updated Style therefore breaks. Colours and auto-sizing must keep behaving exactly as they do now.

Today, control initialization applies the style's font and fore colour. It reads the back colour through Style.GetBackgroundColor and falls back to Color.White when that colour is empty. The button and check-box GetAutoSize overrides hold the result of Style.GetFont in a using block typed as Style.StyleFont, cast it to Font, and measure with ButtonControl.GetAutoSize or CheckBoxControl.GetAutoSize. Other wrappers type the same value as Style.StyleFontHandle, so the handle already goes by two names. I am settling on Style.FontRef and Style.GetBackColor.

I could write var in the using blocks to dodge the type name. I prefer the explicit type, because it keeps these blocks matching the other wrappers. I also won't keep old-name aliases on Style, since that would leave two names for one thing. The white fallback and the disposal after measuring must stay as they are. The same pass also touches the combo box wrapper, which moves to MeasureTextSize and DropStyle. I still need to search the project for any remaining references to the old names. Tests should check that button and check-box auto-sizes are unchanged, that the back colour is white when the style gives none, and that the font is disposed after measuring.